When the AviSynth tweaks window opens with patterns already saved in AGKPal.xml, the preview does not show those saved patterns applied to the script. It should show the replaced script as soon as the window appears. Otherwise users cannot trust what their existing patterns do until they edit one.

The form calls UpdatePreview() in its constructor, right after setting up the read-only _preview box. Binding the grid seems to empty its rows for a moment, and the preview probably gets computed against that empty state. So a saved pattern like 640→720 is not reflected when the window first shows. The existing test starts by deleting the XML and adding a row by hand, so it never covers a saved pattern. I'll move the call into a Load handler, where the grid's bound rows should be in place. Load fires on Show(), which is what the test and real use both go through. The cheaper alternative is to call UpdatePreview again after binding in the constructor, but it depends on when the rows are actually filled, so Load seems the safer point.

In the test, I'll save a Tweaks with one AvsPattern("640","720") before opening the window instead of deleting the file. Right after Show(), I'll assert that the preview reads "LanczosResize(720,272)\n". Then the test edits the existing row 0 instead of adding one, and the rest of the edit/save flow stays as it is.